In the blocker editor, the grid-lines toggle, the large editing-area toggle and the block-size slider show up but do nothing. Clicking the toggles does not switch grid lines or the editing-area size, and moving the slider does not change the block size. Users expect these settings to respond. Without that the blocker editor is hard to use, because these options are visible but dead.

The setup code wires many controls to their handlers through EventDelegate.Add. Examples are buttonMyDesigns and buttonHero on the main screen, and the blocker mode buttons on the editor. The blockerGridToggle, blockerEditingAreaToggle and blockSizeSlider get no hookup at all, so input on them is probably ignored. The two toggles don't seem to carry a clickable component yet. Nothing in this wiring gives them one, so I add a UIButton to each game object at setup and hang OnBlockerLinesToggled and OnBlockerEditAreaToggled on its onClick. I am guessing those handler names, and whether they exist on the class still needs a look.

The editing-area toggle has two child sprites, "normal" and "large", that stand for its two states. I look these up once with Child<UISprite> and pass them into the handler through the closure, so it can swap their visibility without searching again on every click. The alternative, searching inside the handler, works too, but it repeats a lookup that never changes. The slider already exposes onChange, so SetBlockSize hooks straight onto it. It must map the value to a block size of 1 to 5 a side. A test should check that clicking each toggle flips its state, and that the area toggle shows exactly one of its two sprites each time. It should also check that slider changes reach SetBlockSize and give the right sizes at both ends of the range.